In the auction volume chart, the list of volume point info gets an entry even when no volume point is plotted, so it drifts out of step with the drawn series. Also, a missing (NaN) volume value can break the auction axis maximum. Both should stay consistent and correct.

Right now a volume point is added to _volumeSeriesData only inside a conditional branch, but _listVolumePointsInfo.Add runs after that branch no matter what. The info list can therefore hold more entries than the plotted series, so anything that pairs them by position probably gives the wrong value. I'll move the PointInfo add into the same branch as the PolyLinePoint add so the two always grow together. The sibling chart code has the same pattern with sgjjyVolumeT and needs the same move.

The _auctionMax line stays outside the branch because the imbalance (askVolume) should still raise the axis. However, if firstValue is NaN, Math.Max returns NaN, and _auctionMax stays NaN from then on. So I'll treat a NaN firstValue as 0 in that sum rather than skip the update. Tests should check that the info list and the series have equal counts when the branch is skipped, and that a NaN volume still leaves a finite maximum of (0 + askVolume) * 1.2 / ShareCountPerUnit.